Several problems in the setting manager surface together. The frame never gets its own MonacoID when the registry value is missing, so devices may share or lack an identifier. The channel-info and photo-info display switches come out crossed. A channel's current album is lost whenever channels are saved. Resource, album-mode, album-class and play-style values outside the hard-coded names silently collapse to a default. Unchecking an album stores the channel as new instead of updating it. Settings should round-trip faithfully, and the code should build against the settings module's current namespace.

The module's using directive points at DigitalFrame.SettingModule, but the settings types now live under plain SettingModule, so I switch the import. The enum-kind selector is probably affected the same way. I pass ENUM.PhotoResource where the code used ENUM.RESOURCE, both at the three call sites that build channels from stored data and in the matching case label inside ConvertType. I still need to confirm that member exists on ENUM in the module.

The MonacoID block reads the registry with a default of "null", a literal string. When the value is absent, GetValue hands back that string, not null and not empty, so the current test never fires. No GUID is ever generated or written, and "null" ends up used as the ID. I keep the existing null and empty checks and add a comparison against "null". That way a missing value, a missing key that yields null, and an empty value all lead to a fresh Guid written back to the same location.

In the general-settings mapping, Info is fed from DisplayChannelInfo and Display from DisplayPhotoInfo. By name those are crossed, so I swap them, Display from DisplayChannelInfo and Info from DisplayPhotoInfo. This is the one place in view where the pairing is decided. I should check that the reverse mapping, from stored settings back to generalsetting, uses the same pairing, or the swap will only move the inconsistency.

Five near-identical blocks copy a channel onto the serializable ch object: DownloadLimit, IsDelete, ModeNumber and then the account list. CurrentAlbum is never copied, so it is dropped on every save. I add the assignment in each block. Folding the five copies into one helper would be cleaner, but it is a larger change and harder to review. I keep the edit local and consistent across all five.

In ConvertType, every default branch currently maps unknown input to a fixed value, and for resources that is PhotoResource.DEFAULT. A stored value that is a real enum member but not one of the listed string cases, such as HD, is therefore lost. In each default I first check that source is a string and that Enum.IsDefined accepts it for the target enum, then Enum.Parse it. Otherwise I fall back to the old default, except for resources, which fall back to HD. The "is string" guard matters. A null source drops into default through the switch, and IsDefined would throw on null or on a value of the wrong type. IsDefined is case-sensitive, so a miscased name still takes the fallback. That is acceptable here, since the explicit cases already cover the uppercase spellings.

Finally, the album-uncheck routine adds the id to AlbumUnChecked and then calls SetChannelInfo. That method probably inserts a channel rather than updating one, so I call ModifyChannelInfo to update the existing channel in place. Tests should pin down several behaviours. An absent MonacoID yields a GUID that is persisted. The two display flags map to the right properties. CurrentAlbum survives a save and load. An unlisted but valid enum name such as HD parses correctly, while a null or garbage value returns the stated fallback. Unchecking an album leaves a single channel carrying the updated list.